Several field and local names across the game scripts are misspelled or cryptic: olsposition in CarWheel, hight in the spawner, queste3 in the quest script, and bw in the distance counter. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In CarWheel, the private Vector3 olsposition holds the wheel's position from the last frame. Awake seeds it from transform.position. The update method compares the current x against it to set movingleft, then stores the new position. If x is unchanged, neither branch runs, so a stopped wheel keeps its last direction. The name is just a typo for oldposition. Since the field is private, renaming it only touches this class, in the declaration, the Awake assignment, the two comparisons and the store at the end of the update.

I'm doing the same pure rename elsewhere: hight becomes height in Spawning, queste3 becomes quest3 in Quests, and bw becomes distance in the score counter. All of these are locals or private fields, so nothing outside their class should reference them. I'd still grep for any other uses of queste3 before finishing. Because the fields are private rather than serialized public ones, no inspector data should be lost. No tests are needed beyond confirming the scripts compile and play the same as before.